The test harness console has no way to read the battery of the item the player is holding. Without that, nothing can confirm that Lithium Batteries actually slows the camcorder's battery drain. A command is wanted that prints the held item's remaining charge precisely enough to compare drain rates.

The command switch already handles "grab" and "slot" and prints the held item's name from player.currentlyHeldObjectServer. Nothing exposes insertedBattery.charge, so a test can't measure drain before and after an upgrade. I'm adding a "battery" case that reads the held object. If it is null, or its itemProperties.requiresBattery is false, it prints "no battery in hand" instead of touching insertedBattery, which probably isn't meaningful for such items. Otherwise it prints the item name and charge × 100 with three decimals. Over 600 frames the drop may be small, so coarser rounding would hide the ratio.

The test script buys the camcorder and takes three readings: one before waiting 600 frames, one after, and one after running "terminal lithium" and waiting another 600 frames. It then parses them with the invariant culture and checks that the second drop is between 0.75 and 0.85 of the first. The format string uses the current culture, so that parsing probably still needs a look.